The movement script assigns canLongJump using redundant "condition ? true : false" ternaries, both for the flipped-rail check and for the slope-end sprite check. This is noise that hides simple intent. The assignments should be plain boolean expressions, and jump behaviour must stay exactly the same.

In the rail case, canLongJump is set from whether the hit collider's transform has localScale.x < 0.0f, wrapped in "? true : false". When the hit object has a SpriteRenderer, it is set by comparing that renderer's sprite to slopeEndImage, wrapped the same way. Both comparisons already produce a bool, so the ternary adds nothing. I can assign the comparison result directly. The strict less-than and the null check on tempSpriteRenderer stay as they are, so a zero or positive x scale still gives false. An object without a SpriteRenderer still leaves canLongJump untouched. The explanatory comments stay too.

This is a readability cleanup going alongside similar tidying elsewhere, such as collapsing a null-then-assign pair in the shop code. I am not changing logic, so no new test is strictly required. A quick regression check would still be worth having: a flipped rail and a slope-end sprite should each allow the boosted jump, and an unflipped rail or other sprite should not.